A task can hold only one flat list of entries, so a conditional task has no place for an else branch. A task entry that stands for another task also cannot carry the task object itself. The project tree and the saved project need both to model and show nested, branching tasks.

Today clsTask has objActions, a single array of clsAction, plus sTaskName and ParentTask. clsAction holds nID, a performer, a method ID and parameters. An entry that refers to a whole task must be found by its ID every time. I want to add an objElseActions array that defaults to empty. I also want a clsTask reference on clsAction that is used when nMethodID is -100, so the tree and the runner can walk into subtasks directly.

I prefer a second array over one list with a marker between the two branches. With separate arrays, the existing code that loops over objActions still sees only the main branch. Count1 and Count2 guard against null arrays, for example after deserialization. The two-part indexer lets callers pick a branch without copying arrays. The loading code (TaskItems) and the runner probably need a look to fill and honour the else branch. A test should check that both counts are 0 on null arrays and that the indexer returns the right branch.